The Load and Save methods of the config class give their local variables unclear names. One local is called FileName and differs from the fileName parameter only by case. The serializer is called Reader in one method and Writer in the other. A reader can easily mistake the resolved path for the original argument, which matters most in Load, where the original name is stored back into CurrentFile. The locals should describe what they hold. Behaviour must stay exactly as it is.

Both Load and Save copy the fileName parameter into a local named FileName. If Path.GetDirectoryName reports no directory, they combine the local with AssemblyInfo.ExeDirectory. Each then builds an XmlSerializer for TELVALIXServicesConfig, named Reader in Load and Writer in Save. Load deserializes through a StreamReader on the resolved path and then sets config.CurrentFile to the unresolved fileName parameter. Because the two names differ only in case, that assignment looks like a typo even though it is probably deliberate. The same ambiguity makes it easy to pass the wrong one by accident later.

I am renaming the local to filePath, which says it may be the resolved, directory-qualified path. The serializer becomes serializer in both methods, since the object is neither a reader nor a writer; it serializes in both directions. I considered dropping the copy and reassigning the parameter itself. I rejected that because Load needs the original value afterwards for CurrentFile. A separate local with a distinct name is what keeps both values readable. Renaming the parameter would also touch callers that use named arguments, which is more than this cleanup needs.

The change is purely local. Every use of the locals inside the two methods has to move over, including the StreamReader and StreamWriter constructors and the Deserialize and Serialize calls. CurrentFile must still receive fileName, not filePath. The error handling stays as it is: failures in Load are logged and produce null, and Save still overwrites files and only logs errors. A test should check that a bare file name still resolves beside the executable. It should also confirm that CurrentFile keeps the unresolved name and that a save followed by a load still round-trips the config.